The arrangement view's part-level commands have no automated coverage in the ArrangementJobTests suite. Nothing checks that cutting, copying and deleting a part from the part's context menu works, or that pasting from the track's context menu puts the part where the track was clicked. The same goes for transposing a part's notes as a single undo step, reloading an audio part from its original file, and merge mode joining two clicked parts onto the clipboard. Regressions in these everyday editing actions could ship unnoticed. Tests that drive them through the UI and pin their results are wanted.

ArrangementJobTests already has regions that drive a TrackView through its protected mouse handlers with helpers such as Run, Press, Middle, Item, PaintNow, Riff, FormWithParts and Arrangement. Part editing has no region. I want one "Parts" region that covers the part menu, the track menu's paste, transpose, update and merge mode. Each test should go through the real UI path a user takes, so a menu item is reached by a right-click on the view and not by calling handlers directly.

Opening a context menu for real would block or pop up windows in a test. My plan is to send a right-button OnMouseDown, which sets the view's notion of the clicked part or track position and shows the strip. Then I close the strip named "PartMenu" or "TrackMenu", call PerformClick on the named ToolStripItem, and finish with OnMouseUp. I put this in two small helpers, PartMenu and TrackMenu. For the track menu the click point comes from the measure times MeasureSize, plus the first part's selection rectangle Y, both offset by AutoScrollPosition, so scrolling does not skew the hit test. The +1 and +10 nudges keep the point inside the measure and inside the track row, not on a border.

The cut/copy/paste test asserts that after a cut the part is gone from the track. After a paste at measure 2 there should be a part named A starting at 2.0 with the same pitch. A copy of B pasted at 3 gives B instances at 1.0 and 3.0. Between steps I repaint with OnFullPaint, because hit-testing probably depends on layout rectangles computed during paint. The pasted copy stays selected together with B, so a delete would also remove it. To avoid that, I first click empty space at measure 5 to clear the selection. The end count of 2 pins that only B was deleted.

Transpose opens a TransposeForm dialog. I use the existing WhileShown pattern to set numChange to 5 and click OK while the menu action runs. Then I check the pitches moved from 60 and 64 to 65 and 69, and that one UndoRedo.Undo brings back the original pitches. That pins the single-undo-step requirement.

Update needs a real file. I build a one-track project with a one-shot AudioPart of zeroed stereo samples. Then I write a small 16-bit stereo wav to a temp path through CodecManager, using the part's sample rate, and point OriginalFile at it. I delete the file in a Finally so a failing menu action does not leave temp files behind. The test asserts that the interleaved samples are split into the two channels correctly.

The merge test clicks the MergePartsToolStripButton on the main form and checks that SpecialMode is MergeParts. It then clicks part A, then part B. The second click shows exactly one message box, counted with CountMessageBoxes, and afterwards the mode returns to None. The clipboard's "Z-MaestroPart" data should be a MIDIPart 2.0 long holding pitches 60, 62 and 67. B's note should start at 1.0, since it follows A's notes rather than keeping B's absolute start. The track should still hold both original parts, so merging must not change the project.